The job selection dialogs strip a job folder's path by hand, and they only recognise a backslash as the separator. That duplicated logic is fragile. Each list entry should show exactly the job's folder name, worked out the same standard way in every place that builds these lists.

Right now, in both loops over jobSubdirectories, I find the last backslash and take the substring after it. When there is no backslash, LastIndexOf returns -1, so the whole string is kept. The name is then compared without regard to case against m_currentlyLoadJob, so the loaded job stays hidden. The same hand-rolled split appears in the other selection dialog over jobPaths. Path.GetFileName already does this job and knows the platform's separators, forward slash included. I'd rather use it than keep four copies of index arithmetic that handle only '\\'.

The edge cases still need thought. A path with a trailing separator gives an empty name in both versions, and a bare name with no separator should come back whole. Path.GetFileName can throw on invalid path characters, which these directory listings probably never contain. The case-insensitive comparison, and the throw when m_currentlyLoadJob is null, stay as they are. A test should create a local job folder, open the dialog with no controller or drive, and assert that the list contains the bare folder name.